In the preferred-size calculation of this Communicator2.UI control, the loop variable that holds each child's preferred size is named `tmpSize`. The name hides what the value is. It should be named clearly so the sizing logic reads plainly. The layout behaviour must stay exactly as it is.

The method begins with a 4 by 4 size. For each control in Controls it asks ControlUtil.getControlPreferredSize for that child's size, which it stores in `tmpSize`. It then widens the result to that child's width plus padding on both sides, keeping whichever is larger, and adds padding plus the child's height to the running height. The comment already calls this value "each child", but the name `tmpSize` says nothing about that. A reader has to trace the call to learn it is the child's preferred size and not some temporary accumulator.

I'll rename it to `childSize`, both where it is declared and at its two uses in the Math.Max and height expressions. The variable is local to the loop body, so nothing outside it can refer to it and no other code needs to change. The arithmetic stays the same, so any existing layout test for this control should still pass without changes. A test could check that the returned preferred size is unchanged for a few arrangements of children.